The wizard code that writes CNC12 parameters is cluttered with casts that do nothing: bool values are cast to bool before being passed to ModifyBitOfParameter, an integer literal is cast to int in a comparison, and in the print path the bool from GetValueOrDefault() is cast to bool again. They make the code harder to read, suggest the types are less certain than they are, and trigger redundant-cast warnings. I want these no-op casts gone in both places, with exactly the same parameter values written and the same print behaviour as today.

Right now the parameter-saving block passes DisplayMachineCoordinates, DisplayDistToGo, Worklight and Poppins through a (bool) cast into Utility.GeneralUtils.ModifyBitOfParameter. It sets bits 6 and 3 of parameter 143 and bits 0 and 1 of parameter 419, and writes each result back through SetParameterValue. The keyboard jogging legend compares displayKeyboardJogging against (int)1. It writes 0 to DISABLE_KEYBOARD_JOGGING_LEGEND_PARM when they match and 1 otherwise. In the print routine, printDlg.ShowDialog().GetValueOrDefault() already yields a plain bool, and it is wrapped in (bool) anyway. None of these casts changes a value or picks a different overload. They are noise.

The fix is to delete the casts and nothing else. One condition matters. Removing (bool) from the four properties is only a no-op if they are declared as bool and not bool?. If any were nullable, the cast would be doing real work: it would throw on null, and without it the call would either fail to compile or bind to a different overload. So I still need to check those property declarations and the ModifyBitOfParameter signatures before calling this purely cosmetic. Probably they are plain bool, which is why the casts look redundant. The (int)1 is plainly redundant, since 1 is already an int literal. For GetValueOrDefault on a bool?, the return type is bool, so that cast goes too. The cancel case is unaffected: null and false both still skip printing.

I am leaving the (double)0 : (double)1 operands in the conditional expressions alone. They are not needed for conversion, because an int result would widen to double at the call. But they state the intended parameter type plainly, and touching them widens the change for no gain. The duplicated write sequence on 143 and 419 also stays as it is. The comments describe that ordering, and this is not the place to restructure it.

A test, if any is written, should pin the outputs rather than the syntax. For each combination of the four flags, parameters 143 and 419 should end up with the same bit patterns as before. The legend parameter should be 0 exactly when displayKeyboardJogging equals 1. Cancelling the print dialog should still not print. Beyond that, a clean build with no new warnings is the main check.